On devices set to a locale that uses a comma as the decimal separator, the street view map opens at the wrong place or fails to load. The latitude and longitude sent to the map page should always be written with a dot, whatever the device language is.

The map URL is built by concatenating nlati.ToString() and nlongi.ToString() into the loclat and loclong query parameters. Plain ToString() uses the current culture. Under locales like German or French, a value such as 25.2 comes out as "25,2". The page on the other end probably parses a dot-decimal number, so it gets a bad coordinate. The fix is to format both values with CultureInfo.InvariantCulture. That is more targeted than changing the thread culture globally, which would also alter text the user sees.

The same fault shows up wherever a value goes to a machine instead of a person. The date passed to showEvents in another screen uses "MM/dd/yyyy". With a custom format, "/" is replaced by the culture's date separator, so that call needs invariant culture too. Other ToString or string.Format calls that build URLs should probably get a look as well. A test should set a comma-decimal culture and assert that the URL contains loclat and loclong with dot decimals.